The e-invoice response importer has several problems with e-way bill replies. A response file with no recognisable response is counted as skipped but left in the inbox, so it gets re-read on every cycle. When the reply names no job, the fallback match can bind it to an already-completed job or to an e-invoice cancellation instead of the pending e-way bill job. A reply that reports an error is not recorded as a failure on the job or the invoice. Unrecognised files should leave the inbox, replies should land on the right open job, and error replies should show up as failures.

Right now the import loop handles a file whose parse yields no responses by incrementing `ResponsesSkipped` and continuing, without moving it. The existing comment even admits it is revisited every cycle. Those files never become parseable on their own, so I want them moved into the "failed" subfolder with `MoveToProcessed`, the same way the exception path does. In the exception path I also want to reorder things. Today `errorPath` is computed from the original path and the error text is written before the move. If the write throws, the file stays in the inbox and loops again. So I move first and then write the error text. One thing still needs a look: `errorPath` stays beside the original location rather than in "failed", and that is probably acceptable.

In the e-way bill matching, when the file name gives no outbox id, the fallback picks the newest outbox row for the invoice whose Operation is not "GenerateEInvoice". That can pick a "CancelEInvoice" row, which is an IRN job and not an e-way bill one. It can also pick a row whose Status is already "Completed", so a reply overwrites finished work while the real pending job stays open. I narrow the query to exclude "CancelEInvoice" and completed rows, so only unfinished non-e-invoice jobs qualify. If nothing qualifies, `work` stays null and the existing null handling applies. I should check what that path does, probably it reports no match.

The bigger gap is error replies. Once the invoice is found, the method goes straight to applying `EWayBillNo` and related fields and never looks at an error message. I re-parse the JSON with `ParseResponses` and take the first entry carrying an `ErrorMessage`. If one exists, I mark the job "Failed" and clear `CompletedUtc`. I store the error code and a message truncated to 2,000 characters. I release the lock by nulling `LockedBy` and `LockedUntilUtc`, and set `invoice.EwayLastError` to "code: message". Then I save and return true, since the reply was handled. Looking across all parsed entries rather than just `response` catches bulk files where the error sits in another entry. Returning early also keeps a partial success from overwriting the failure.

Tests should pin four things. A file with no responses ends up in "failed" and is not re-read. An exception still produces the error text file after the file is moved. The fallback match skips completed rows and CancelEInvoice rows. An error reply leaves the job Failed and unlocked, with the truncated message and the invoice's last error set.